The UI tests for the main window each carry their own private copy of the same message-box answering helper. The import/export, fetch and database startup tests have near-identical versions that differ only in which button they press and whether they collect box titles or box texts. Dialog-watching logic is also duplicated, and the shared dialog helper hands over any visible non-main form, so it can grab a form that was already open. I want one shared helper for answering message boxes, and a dialog helper that only picks up newly opened forms.

WhileDialogOpen runs Click while a timer looks through Application.OpenForms. It hands Act the first visible form that is not of type My_Movie_Library.Main. That works when only the main window is up. But when a dialog opens from inside another dialog, or from a test with no Main form, the timer can hand Act a form that was already showing. The edit/rent tests have their own private helper that gets this right by snapshotting the open forms first. So I take that approach: before Click, I record every visible form in a Shown list, and the timer only accepts a visible form that is not in Shown. Then that private copy can go.

For message boxes, the three suites each poll for forms whose type name is "MessageBoxForm". The fetch tests answer with a given result and collect Box.Text, the titles. Import/export always answers OK and reads the private msgbox_text field. The startup path answers Yes and also reads msgbox_text. I fold these into one module function, Answering, that takes the DialogResult, the action, and an optional flag that returns message texts instead of titles. It defaults to titles so the fetch calls stay unchanged.

The startup copy did not check Box.DialogResult = DialogResult.None. The shared version does, so a box already answered but not yet closed is not counted twice. That seems an improvement rather than a risk. It iterates over a copy of OpenForms, because setting DialogResult closes the box while the loop is still running. The callers need updating, and the existing assertions on message text and title lists should keep passing unchanged, which pins the behaviour down.